The save dialog has to write GIFs that match the GIF preview in the options form when quantisation is chosen. Today the octree settings exist only inside that form's preview handler, so the dialog would reduce colours differently and the saved file would not match what the user previewed.

In frm_SpOpt's GIF parameter handler, case 1 builds a BetterImageProcessorQuantization.OctreeQuantizer(255, 8) inline. It quantises bm, saves the result as GIF into a memory stream, and shows the file size. That configuration is private to the handler. The new save dialog, frm_Save, encodes GIFs the same way when its dithering combo has index 1. If I copied the quantizer construction there, the 255 colours and 8 bits could drift apart. So I'm pulling it into a Friend Shared function, Quantisieren(bm As Bitmap) As Bitmap. Making it Shared lets frm_Save call it without an instance of the options form. The preview then calls the same function, so its behaviour stays the same.

The caller in frm_Save passes a new Bitmap made from the image, so that code owns the input. The test should save a GIF with each dithering option and check that both files open at the original size.